The interop layer carries duplicate, unclear names for the same native types: ATL.be and ATL.bf stand for CString and CPath, and std.dz, msclr.interop.details.ea and c.Progress are also hard to read. Each pair of names needs its own copy of the CString imports. I want one readable name per native type and a single set of import declarations, so the code is easier to follow and maintain.

Right now this partial Module1 file declares a second copy of four mfc100u.dll entry points: CString_Destruct, CString_Assign_Str, CString_GetString and CString_Empty. They exist only because some callers pass ATL.be* or ATL.bf* instead of the CString and CPath types that Module1.cs uses. The callers in the related file, such as DestroyBaudrateInfo, DestroyPowerInfo, GetPropertyName, the property-description accessors and DestroyRfpCommand, are moving to ATL.CString* and ATL.CPath*. At that point the be/bf overloads have no callers, and once the empty be and bf structs are deleted they will not compile. So I drop them here instead of keeping be and bf as aliases, which would leave the same two names for one type that I want to get rid of.

The header comment also needs to stop mentioning ATL.be/ATL.bf. I still need to confirm that Module1.cs declares DestroyString, CopyString, GetString and EmptyString with the CString*/CPath* signatures the callers now need. If any of them is missing, the build fails.

While doing this I am also renaming std.dz to std.wstring, ea to char_buffer, and c.Progress to CrtImplementationDetails.Progress, and the using directive that refers to it. Field offsets such as 4, 132 and 136 must stay exactly as they are. A clean build is the main check that the single set of declarations covers every caller.